The update test for a second feed with the same URL only checks the returned count of 3 and the final item IDs. It says nothing about where new items are added. Feed items are probably bound to a window, so they must join the feed on the caller's thread, never on the refresh thread. The test should prove this.

Right now the test builds a second Feed with the same URL, awaits FeedHandler.UpdateFeedAsync, checks that it returns 3, and compares the OriginalIDs with the first feed. All of that would still pass if the background refresh wrote into other.FeedItem directly, and that write is the one a UI-bound collection cannot take. To see the difference I need control over the continuation. I'll install a SynchronizationContext that only queues whatever is posted to it, start UpdateFeedAsync under it, and then restore the previous context right away, so the test's own awaits don't land in my queue. Then I take the first posted callback, assert that other.FeedItem is still empty, run the callback on the test thread, and only then await the task and check the count and IDs as before. Comparing thread IDs wouldn't work well here, because the test thread isn't a real UI thread.

There is an edge I accept. Take blocks, so if UpdateFeedAsync ever stops resuming on the captured context, the test hangs instead of failing. I also take only the first post. That relies on the add happening in that continuation, which I should confirm in the handler.